Scrolling the mouse wheel down is supposed to slow the game to a floor of about 0.1× speed, but in practice it stops at about 0.2×. Players should be able to step the time scale down to roughly 0.1 as the comment promises.

In Update, a negative "Mouse ScrollWheel" axis subtracts .1f from Time.timeScale only when Time.timeScale >= .2f. The intended floor is therefore about 0.1. But the scale arrives at "0.2" by repeatedly subtracting .1f in float arithmetic, so the stored value ends up just under .2f. The comparison then fails and the last step down never happens. The floor actually lands near 0.2.

An exact comparison against any multiple of 0.1 has the same fragility. I'll compare against a midpoint instead: Time.timeScale > .15f. That sits well clear of both neighbouring steps, so a value near 0.2 still steps down and a value near 0.1 does not. I'll update the comment so it states the midpoint and the reason for it.

The scroll-up branch is unchanged. A test should scroll down for many frames and check that the scale settles near 0.1 and never goes below it.